When the load-from-file sequence finishes unsuccessfully, the finished notification still hands the client the request's queue entry as if the result were valid. The notification should carry the queue entry only when the load actually succeeded, so clients don't act on a failed request's entry.

In the load-from-file sequence, after the request is removed from the queue under "Sequence_LoadFromFile" plus the request identifier, the code calls func_client.FunctionFinishedNotification. It passes a new TransparentFunctionResult built from tmpBool and the RequestQueueEntry taken from the RequestParameters. The comment notes that tmpBool is used here where the other sequences pass true. So the success flag can be false while the entry still comes through, and a client that reads the entry probably treats it as a usable result for a load that failed.

The smallest fix is to pass the entry only when tmpBool is true and null otherwise. That keeps it consistent with the flag already sent, and it leaves the response code and the later IsSuccessful check unchanged. I'd rather not change the other sequences or the TransparentFunctionResult type. Consumers still need a look to make sure they handle a null entry. A test should show that a failed load gives a result with false and a null entry, and a successful load still gives the original entry.